The new-user guide checks in the quest guide component and the guide panel do not resolve to the game-start class in the Client namespace. The guide flag stops compiling or reads the wrong place. The checks should use Client.GameStart.EnableNewUserGuide so turning the guide on or off takes effect everywhere.

In NQuestGuideComponent, clicking a quest sets DoTaskID. Then, for a Type 1 task with a nonzero GuideID, it starts the guide step instead of DoTask, but only while GameStart.EnableNewUserGuide is true. GuideComp's TrigerGuideNode, TrigerGuideBySeverMessage and TrigerGuideByInBattle check the same bare GameStart name. The game-start class probably lives in a Client namespace. Unqualified, the name either does not resolve or picks up some other GameStart. Other types are being added to the global namespace at the same time, which makes an ambiguous bare name more likely.

I qualify the name as Client.GameStart at each use. I am not adding a using directive, because that could pull in other clashing names. The condition logic stays as it is. I still need to search the project for any other bare GameStart.EnableNewUserGuide uses. A test should check that a Type 1 task with a GuideID starts the guide when the flag is on and falls through to DoTask when it is off.